The treasure-hunt panel's one-key button, which swallows the whole bag into its best treasure, is not yet covered against our game server. The server needs to answer it the way the real game does. With a bag of a jade, a pearl and a stone, pressing it should first show the game's question about going past the limit. After the player confirms, the jade should take in the other two and reach its next level, leaving only the jade. Pressing it again with nothing to swallow should show the game's tip. Players rely on this shortcut instead of merging treasures one at a time.

The client already makes the choice here: it picks which treasure is "best" and decides whether to ask its limit question before it sends anything. So the server should not choose a target of its own. It should take the client's chosen treasure and the ones it names, fold their value into that treasure's experience, raise its template when the experience crosses a level, and drop the swallowed items from the hero's treasure list. How the server does this now still needs a look. The test only shows what the outcome must be.

I build the bag directly under the game lock, the same way hunts and the shop would. There are three treasures with templates 1, 3 and 2, each with a fresh item id from the Bag area and with state, experience and position all zero. The jade is the middle one, template 3. I raise the hero to level 35 first, because the function is probably level-gated. I wait until XunXianManager reports three treasures and the jade has a bag index, so the client's view matches the server's before I press the button.

After the press, the test should require text 307017 to appear, then click the tips panel's OK button. After that it checks three things: the count drops to 1, the jade's template becomes 4 with experience 50, and Hero.Treasures holds exactly that one jade object. Comparing against the same object catches a server that replaces the entry instead of updating it. A second press with a single treasure must show 307014 and leave the template at 4, which pins down that the empty case sends no merge.

Cleanup matters because other tests share the fixture. In the finally block I put the original treasure list back under the lock. I close the hunt panel and put away the function bar only if they are still present. Then I restore the hero's original level, so a failure partway through does not leak state into later tests.